When a product series is chosen in the design screen, whether by the user in the profile panel or by matching again before an order is saved, the drawn window frames do not take that series' profiles or glass. Their bars keep whatever profiles they had, and the frames are not limited to the series' glass. The bars of a frame, including its mullions and the leaves inside it, should follow the chosen series and its profile solution. The glass offered for the frame should be the series' glass, so that the drawing and the order stay consistent.

Today a Frame carries Series and ValidGlassItem and has TopBar, BottomBar, LeftBar, RightBar, Mullions and its m_openings, but nothing sets them together from a series. The designer screen now works out the profiles of the selected profile solution and needs one call per frame that applies them. So I am giving Frame a method that takes the list of profiles and the ProductSeriesData. It sets Series. It filters CCGlassSolutionItemHelper's items down to those with the series' id, and treats a null cache as empty because that data loads asynchronously. It groups the profiles by profile_type. The top bar gets the top profile and the bottom bar the bottom profile. Both side bars get the left_right profile, and mullions get the Mullion profile. Wherever the solution has no profile of that type, the bar keeps its current ProfileData instead of being nulled, because a partial solution should not blank out bars.

Leaves have their own profile rules, so I do not assign leaf bars here. For each opening I collect the leaves, either the opening itself when it is a Leaf or its Leafs when it implements IHasLeafs, and call SetProfiles on each leaf. That probably means a matching method has to exist on Leaf. A test should check that a frame whose solution lacks a mullion profile keeps its old mullion profile. It should also check that both side bars get the same left_right profile, that nested leaves receive the call, and that ValidGlassItem holds only the chosen series' glass.